Tapping while a story item is fading in ends the item's show on the spot, as if it were a text line, so the story moves on at the tap. A tap should only finish the cross-fade. The show should still end at its normal time, so the item isn't skipped.

Today, when `m_State` is `DisplayState.Show`, a tap stops `m_ActiveMove` and sets full alpha on both moves. It sets the state to `None`. Then it takes `m_ShowCall`, clears it and invokes it. The old comment says the pending ShowEnd then finds no callback. So the tap does two things: it finishes the visuals and it ends the show. Only the first is wanted. I'll keep the visual snap and the state reset, and drop the callback call, leaving `m_ShowCall` in place for ShowEnd to run later.

I still need to confirm two things. First, that ShowEnd is still scheduled after `StopMove()`, or the show would never end. Second, that a further tap in the `None` branch can't also fire the callback, so it never runs twice. The test should tap exactly while the state is `Show` and then tap again a second later. Its polling loop should stop as soon as `Show` is reached, rather than checking only after each fixed step, so that the tap lands inside the fade.